Turning off list-view sorting before the list view has loaded leaves an earlier Loaded handler attached, so sorting still gets wired when it loads. Separately, clearing the previous column's sort arrow can crash when that header has no adorner layer. Both should behave cleanly.

In the branch that turns sorting off, the comment says that a Loaded handler attached earlier stays attached. If sorting was enabled and then disabled before `listView.IsLoaded`, the code returns early. `SortListView_Loaded` then still fires on load and probably wires sorting the user just turned off. The fix is to detach `SortListView_Loaded` unconditionally at the top of the off branch, before the `IsLoaded` check, and update the comment to match. Removing a handler that was never attached is harmless, so this also covers the case where nothing was attached.

In the header-click path, `AdornerLayer.GetAdornerLayer(sortInfo.LastColumnHeader)` can return null, for example when the previous header is no longer in the visual tree. In that case `GetAdorners` throws. I'll null-propagate through `layer` and `GetAdorners`, so `adornerPrev` becomes null and `layer.Remove` is skipped. The padding reset on `sortInfo.LastColumnHeader` still runs either way. Tests should cover two things: enabling then disabling sorting before load leaves no sorting behaviour after load, and clicking a header while the last header has no adorner layer does not throw.